The file operations service has to run under Mono as well as on Windows, and today it does not work there. The core looks up provider services by their interface type's GUID. On Mono those GUIDs are not derived from the type name, so the reference and property services cannot be found reliably. The core and the providers also refer to a "not applicable" processing result and a "Boolean" property data type, and the host views do not define either. I want these host view contracts to build and resolve the same way on both runtimes.

The host views define the processing result a provider returns, which today is NotProcessed, ProcessedWithErrors or Processed. They also define PropertyDataType as Bool, Integer or String. Four service contracts carry only the GeneratedCode attribute: IFileReferenceService, IFileReferenceServiceConfiguration, IFilePropertyService and IFilePropertyServiceConfiguration. The core keys its services by Type.GUID. On .NET Framework that GUID is derived from the type's name, so the lookup works. On Mono it is not derived from the name, and the lookup breaks. Separately, the core and the providers use a result meaning "this provider did not take the file, try the next one" and the name Boolean for the boolean data type. Neither exists in the enums, so that code cannot compile against these views.

For the GUIDs, I give each interface an explicit System.Runtime.InteropServices.Guid attribute with its own fixed value, so both runtimes report the same Type.GUID. I could change the core to key by full type name instead, but Type.GUID is how the core keys services today, and probably more than one place does it. Pinning the GUID on the contract fixes every lookup without touching them. One consequence is that on Windows the GUID also changes from the name-derived value. Anything that persists those GUIDs still needs a look, although I expect the keys to live only in memory.

For the enums, I append NA after Processed so the existing ordinals stay the same for anything that stores or marshals them as integers. I add Boolean as an alias equal to Bool rather than renaming Bool, because existing code matches on Bool. For example, the core's ProviderProperty.SetValue switches on PropertyDataType.Bool. The alias has two catches. A switch with separate cases for both Bool and Boolean fails to compile as a duplicate case. Also, ToString on that value may come back as either name, so anything that round-trips the type by name needs a check.

Other pieces have to change alongside this. The service entry point needs a console mode for Mono, and the service scheme needs to default to NetTcp when running on Mono. A test should pin down several things. Type.GUID for each of the four interfaces must equal its attribute value, and the four values must be distinct. PropertyDataType.Boolean must equal Bool. The existing result values must keep their ordinals. When a provider returns NA, the core must move on to the next provider.